Nothing checks that the Panasonic Video Insight viewer puts frames from the right moment into its picture after the live and playback commands. Live should show current frames. Going to a playback time should start at that exact time. Pause should stop frames, step should move on a little, fast forward should cover more recorded time, and rewind should go backwards. Playback images fetched from the recorder should carry their recorded timestamp and move by the requested scale in the right direction. We want tests that pin this behaviour down so regressions are caught.

The viewer tests so far cover connecting, the picture setup and PTZ preset lookup. None of them looks at what time the displayed frames belong to. From the outside, the picture box only shows a bitmap. Its size can be checked, but not which moment it came from. The frame timestamps live on the viewer's stream manager, a private `_streamManager` field of type `CameraStreamer` that raises `FrameReceived` with a `TimeStamp`. I'll reach it by reflection. It's brittle against a rename, but it means I don't have to widen the viewer's API only for tests. Bringing in `System.Reflection`, `System.Threading`, `System.Collections.Generic` and the `Adapters` namespace probably covers what the test needs.

For the end-to-end test I'll give the viewer a 320×240 panel, call `InitialiseUILicensed` and `Connect`, and record every frame time in a locked list. A small local helper snapshots the count, runs a command, waits with `SpinWait.SpinUntil` (20 seconds) for n new frames, and returns only those. The whole thing sits in a try/finally so `DestroyConnection` always runs.

The assertions have to allow for frames that are still in flight. After `SendLiveCommand`, the first frame should be within the last 10 seconds of now, and the shown image should be 320×240. After `GotoPlaybackTime` to a fixed instant, a late live frame can still arrive. So I skip frames until the target time appears, then require the first to equal it exactly and the last to land 1 to 4 seconds later. I'll pick 2026-12-01 10:00:00, given as Unix seconds, which sits inside camera 1's sample recording.

For pause, I wait a second so stragglers drain, then require the count to stay unchanged over another 1.5 seconds. Step must deliver one frame within 3 seconds after the paused frame. For fast forward and rewind I drop the first two frames, which may still come at the old speed. The fast forward span must then be between 3 and 8 seconds of recorded time. For rewind, the last frame just has to be earlier than the first. I'm keeping these bounds loose on purpose, because timing on a test machine varies.

The second test works one level lower, on `PanasonicVideoInsightRequestManager`, built from camera 1's recorder attributes. After `SetPlaybackTime`, the first `GetNextVideoImage` returns the set time. The scale passed to each call decides where the following frame lies. At 5 frames a second, -10 means the next frame is two seconds back, and 5 then moves it one second forward. So calls with -10, 5 and 1 must yield the set time, minus two seconds, and minus one second. This pins down both that the timestamp comes from the image's own trailer and that the step direction follows the sign of the scale. I'll also check the first image is 320×240.

No production code changes here, so both tests rely on the shared "Service" collection fixture serving camera 1's recording around that date. That fixture still needs a look to confirm the recording covers the instant, with enough range either side for rewind and fast forward.